The grid visibility toggle fails on any plan that has a selection filter applied, because that filter is not a parameter filter. The command should ignore such filters, still hide and then show the grids, and disable the grid filter as it does on plans without one.

GetFiltersInView collects every filter id on the view and casts each element to ParameterFilterElement. A selection filter is not of that type, so the cast throws as soon as one is present, and the GridVisibility command never gets to hide or show the grids. Selection filters have no categories, so the grid logic has no use for them anyway. Filtering by type with OfType instead of Cast is the natural fix: it keeps the parameter filters and drops the rest. Wrapping the cast in a try/catch would only hide the failure without letting the toggle go on working.

I'll extend the existing test GridToggleHidesThenShowsAndDisablesTheGridFilter. Before running the command, it should add to model.Plan a plain Element named "Filtro de seleção", which stands for a selection filter. The existing assertions then pin the behaviour: the command returns Succeeded, and Grid1, GridA and GridB end up hidden on the plan even with that foreign filter present.